The wrapper classes in Obnevio.I18n reach their native ICU entry points through a static class called Module1. The name says nothing about what the class holds, so anyone reading a property getter has to go and look it up to learn that it is the bridge into native code. This affects the decimal format wrapper, Locale, Calendar and others. I want every call site to go through a holder whose name says plainly that it contains the native helper functions. Behaviour must not change: same entry points, same arguments, same casts, same return handling.

Today every managed wrapper forwards straight to static functions on Module1. In this file that means the multiplier, grouping size, secondary grouping size, the decimal-separator-always-shown flag, the maximum and minimum significant digits and the significant-digits-used flag, each called with m_pDF. The numeric results are cast to System.Int32. The flag getters compare the returned value against zero. The setter for significant digits used passes the bool as a System.SByte of 1 or 0, as its comment explains. The calls themselves are fine. The only problem is the holder's name, which tells a reader nothing.

I'm renaming the holder to NativeHelpers and updating each call site to match. I'm not wrapping these calls in instance methods or splitting the helpers into one class per ICU type. Either of those would be a much larger change to code that already works, and splitting would also have to handle shared pieces like ThrowForErrorCode and TakeString, which the other DecimalFormat file uses. A plain rename keeps the change mechanical and easy to review. Every cast, the != 0 checks and the SByte bool marshalling stay exactly as they are. Only the qualifier changes.

The rename has to be complete. The other DecimalFormat partial (NumberFormat_AsDecimal, DecimalFormat_Create, ToPattern, SetRoundingMode), Locale (Clone, Equals, HashCode, the various name getters, LCID) and Calendar (IsSet, the Set overloads, Clear, SetTimeZone, leniency, first day of week, minimal days) all need the same edit. Calendar_Set and Calendar_Clear have several overloads, so each one must still resolve to the same native signature after the rename. The class declaration itself has to be renamed too. I still need to search the whole project for any remaining Module1 reference, including in files I haven't opened, because one leftover stops the build.

A successful build catches most mistakes. Tests should still check that behaviour is unchanged. For this file, that means setting the maximum and minimum significant digits and reading back the same values, and toggling significant digits used both ways and checking that the getter reports it. Reading the multiplier and grouping sizes on a created format should also return the values from the pattern. Locale getters should still return String.Empty, never null, when the native string is missing.